When a production forecast is calculated but cannot be saved, the service still reports it as successful, and the failure only appears in the console. The caller should be told the forecast was not saved instead of getting a success response for a forecast that was never stored.

Right now the forecast method builds the result and sets QuantidadeMaximaProduzivel and TemStockSuficiente. It then awaits SalvarPrevisao(resultado, model.DetalheReceitaDTO.ReceitaID) and throws away the boolean that call returns. Whatever happens, it goes on to set response.Data and response.IsSucesso = true. The comment on that call says it outright: a failed save is only written to the console. So the result on screen and what is stored can quietly drift apart.

I plan to check the returned boolean. When it is false, I throw an InvalidOperationException with the message "A previsão não foi guardada." before Data and IsSucesso are set. I could build a failed response inline and return early. Throwing instead probably sends the error through the method's existing error handling, so failures are reported the same way as any other. I still need to check that the handler turns the exception into IsSucesso false with a readable message. A test should make the save fail and assert that the response is not successful and carries that message. It should also confirm that a normal forecast still reports success.